When the CPR box sends its first live reading, the sensor should read zero at rest. Today it does not: the calibration points are shifted the wrong way. A garbled reply from the box should also be ignored rather than break the reading loop.

On the first reading, `pressureDelta` is computed as `vnull - (int)pressureVal` and then added to every stored calibration point. With a null of 2000 and a rest reading of 1990, the points rise by 10. The resting sensor then sits 20 counts below the shifted null instead of on it, so compression and ventilation are not zero at rest. The fix is to flip the subtraction to `pressureVal - vnull` and correct the example in the comment. The points are mutated in place, so this still has to run only once, while `pressureVal` is 0. A test should feed the five `SBCI` calibration frames and then a rest reading of 07C6, and expect `compVal` and `ventVal` to be 0. A later reading halfway between the shifted points should read 20 kPa.

Separately, `ProcessData` probably parses hex and takes substrings from `receiveBuffer`. A malformed frame can therefore throw `FormatException` or `ArgumentException` out of the timer path. I'll catch just those two around the call and clear `bufferIsFull`, so the existing `!bufferIsFull` branch carries on as usual. I won't catch `Exception`, so that unrelated faults stay visible.